The item model library now publishes its namespaces under TORTEZA instead of ItemModel. This mapping code still imports ItemModel.SysMessagingItems and ItemModel.MailExaminerCommon, so it no longer builds. It should compile against the renamed library and keep holding the same item types per row.

The mapping holder imports ItemModel.SysMessagingItems and ItemModel.MailExaminerCommon and declares its per-row fields with short names: Mail, ContactItem, AppointmentItem, TaskItem, NoteItem, JournalItem and DistListItem. Those namespaces are gone, so the usings have to point at TORTEZA.SysMessagingItems and TORTEZA.MailExaminerCommon. Once they do, ContactItem, AppointmentItem, NoteItem and JournalItem probably clash with same-named types reachable through the PrinoVex imports. I'll fully qualify those four, which matches how MailFoundParams declares its Contact, Appointment, Note and Journal fields. A using alias would also work, but spelling out the type keeps this file consistent with the reader code that casts into those fields.

Mail, TaskItem and DistListItem stay short. I still need to check that nothing else imported here defines those names. Every other file that imports ItemModel.* needs the same update. A build is the main test. Beyond that, a test should confirm that a contact, appointment, note or journal row fills only its own field, and that the field holds the TORTEZA type the reader returns.